Region-name and zone-id lookups are broken: the static `zoneid` table is never created, so `getID` and `getRegion` hit a null table. Name-to-id and id-to-name lookups should work. The static fields whose values nobody can determine should also be clearly marked.

`zoneid` is declared as a `TableClass` but never assigned. That leaves it null. `getID` reads it by name and `getRegion` reads it through `getKey`, so any lookup dereferences null. As I read `loadTable`, it fills the table on every call rather than creating it. So the only thing missing is an existing instance. The smallest fix is to initialize `zoneid` at its declaration with an empty `TableClass`. I prefer this to adding lazy creation inside `loadTable` or the getters, which would spread null checks around.

`INV_ZONEID` has the same problem: it is never assigned, so it defaults to 0. I can't work out the intended value from any caller, so I won't invent one. I'll add a comment saying so, and callers should keep comparing against the field rather than a literal. The same goes for the other unassigned statics across the codebase, such as the `m_charConvSuperclass` fields, `DEBUG` flags and `MAXLIMIT`; they get the same note.

A test should load the table, look up a known name, and check that `getRegion` maps its id back to that name. It should also check that an unknown name returns exactly `INV_ZONEID`.